The pattern tests move through the Camera, Flat, Clip, Stretch, Editor and Login screens by calling handler methods such as UICameraNat.OnClickNext or UIStretch.OnClickSave directly. That bypasses the buttons a user actually presses. A broken wiring, a wrong name or a button that never reaches its handler would go unnoticed. The tests should drive these screens the way a user does, by clicking each screen's Next, Back, Save, Reload, DragState and Login buttons by path. Then they cover the button-to-handler link as well as the handler's behaviour.

Today every navigation step in these tests is a "call Script.Method" command. OpenClip runs "call UICameraNat.OnClickNext" and "call FlatPattern.OnClickNext". The round-trip tests call ClipPattern.OnClickBack, UIStretch.OnClickBack and UIEditor.OnClickBack directly. The stretch tests invoke UIStretch.OnClickSave and OnClickReload the same way. The Login test already types the user ID and password with "type", but it still calls UILogin.OnClickLogin instead of pressing the button. So the handlers get exercised, but nothing proves a button exists on the screen or is wired to them.

The cause is in the scene builders the tests run against. Screens like Camera were built with only their script and a test-picture field, and no buttons. "call" was the only way in. The scene builder now gains helpers that put each screen's own buttons in a row along the top of the root. Each button is named after its handler minus "OnClick" and wired to that handler, as the scene file would wire it. Camera gets Next and Back, for example. That gives each action a stable path like Camera/Next or Stretch/Save. Those names are what the tests must use.

I swap each "call" for "click" on the matching path: Camera/Next, Flat/Next, Clip/Next, Clip/Back, Clip/DragState, Stretch/Next-side actions Save, Back and Reload, Editor/Next and Editor/Back, and Login/Login. GrabView.ChangeDragState is a slightly odd case. Its button is Clip/DragState, not a name derived from an OnClick method. I need to check that the Clip builder wires a DragState button to ChangeDragState, since the naming rule strips "OnClick" and this handler doesn't have that prefix. The "dump _objFlatPattern" and "dump _objClipPattern" lookups and the "click MessageBox/.../noButton" step stay as they are.

I could keep "call" and add a single click test per screen. But that leaves the many navigation paths still untested through their real entry point, and the suite would drift between two styles. Clicking everywhere costs nothing extra, and it matches what the navigation and media tests are moving to in the same pass. Those tests likewise log in by typing credentials and clicking Login/Login, and they reach the popup menu and simulation popup through clicks.

Some edge cases need care. A click has to land the same frame the call did, so I keep the existing "frames 1" and "wait" steps exactly where they were. Scene changes still settle before the Scene asserts. The Save path on an empty Stretch screen must still produce the "패턴 이미지가 없음" alert through the button. The alert text is returned by Run, so the click has to surface handler output the same way call did. The Editor back-and-forward sequence must still keep the 567x746 texture, which means Editor's builder needs Next and Back wired to UIEditor. I should confirm the Flat, Clip, Stretch, Editor and Login builders, which aren't the simple Screen form, all get their buttons.

The assertions themselves stay unchanged: scene names, texture sizes, handle positions, alert and message texts, and the saved-file count. They should now pin down that each named button exists at its path and reaches the right handler. If a button is missing or mis-wired, the click fails or the following Scene check fails, rather than the test quietly passing through a direct call.